The CIS2-to-IFC conversion code calls the same operations under different, sometimes unreadable names. The placement-to-IfcAxis2Placement3D conversion goes by `fcq` in some surface classes and `ConvertToIfcAxis2Placement3D` in others. The curve planarity check is `tryGetPlane` in one curve class, `getPlane` in others, and an unreadable identifier at one call site. Point conversion varies in the same way. This makes the surface and curve code hard to follow and easy to break. Every class should use one consistent, descriptive name for each operation, and conversion behaviour must not change.

In this file, the spherical and toroidal surface `convert` methods build their IFC surfaces from `Position.fcq(m, d, map)`. They scale the radii by `d`: `d * Radius` for the sphere, and `d * MajorRadius` and `d * MinorRadius` for the torus. The extrusion-style surface tests the swept curve with a call whose name is an unclear hash-like identifier, passing `m.Tolerance / d`. Elsewhere the same placement conversion is called `ConvertToIfcAxis2Placement3D`, and the curve overrides are `tryGetPlane` and `getPlane`. Nothing is broken functionally, but the name at a call site tells the reader nothing. A comment here even points readers to `Position.fcq`, which explains nothing.

I am settling on `ConvertAxis2Placement3D` for the placement method and `isXYPlane` for the planarity check. I am also renaming point conversion to `ToIfcCartesianPoint`. In this file, that means updating the two surface constructors and the comment that names the placement method, and renaming the planarity call. The abstract or virtual declaration of the planarity method on the curve base class probably needs the same rename. Otherwise the overrides in the line, conic and bounded-curve classes will no longer compile as overrides. I still need to check that declaration, and any other callers of the old names, across the project. I am doing a pure rename rather than adding wrapper methods under the new names. Wrappers would leave two names for one operation, which is the exact confusion I am trying to remove.

The change is intended to leave behaviour untouched. The tests should pin that down rather than the names. Converting a spherical surface with `d = 0.001` and radius 500 should give radius 0.5. A toroidal surface with radii 500 and 50 should give 0.5 and 0.05. A second conversion with the same StepId should return the already-mapped surface instead of adding a duplicate key. For the extrusion surface, a curve that is neither a circle nor planar within `m.Tolerance / d` should still produce no surface.